Several methods in the reservation detail and front-office dashboard code use short, unclear local variable names: jMi, stl, stl2, kslar, kr, vars, panels, cols, ciksalar, DolulukBugun, es, udBekle and udEski. Some are misleading, such as stl2 for a payment-permission flag, and the naming mixes Turkish and English. This makes the code hard to read and review. The locals should get descriptive Turkish names that say what each value holds. Behaviour, UI output, SQL queries and permission checks must stay exactly as they are.

The reservation detail builder, RezDetay, computes several locals whose names say nothing about their contents. jMi holds whether the user has the "muhasebe" role. stl is the list of statistic cards. stl2 is the result of app.Kimlik.Izin("tahsilat", "yaz"). kslar holds the guest rows from `konaklayan`, and kr is the KBS warning badge. Further down, vars and panels hold the message template variables and the expander panels. PanoBugun has cols, a factory for table columns, and ciksalar, the list of departures. PanoDoluluk has a PascalCase local, DolulukBugun, which reads like a type or method, plus es for the summary grid. The alerts section has udBekle, udEski and eskios for two timestamp thresholds and the list of stale iCal connections. None of these is wrong, but a reader has to trace each assignment to learn what it means. stl2 is the worst case, because it suggests a link to stl that does not exist.

The fix is to rename each local to describe its role, in Turkish like the rest of the file. muhasebeMi follows the existing "...Mi" boolean convention, and tahsilatYazabilir states the permission it holds. The collections become istatistikler, konaklayanlar, degiskenler and paneller. kbsRozet, tabloSutunlari, cikacaklar, buGece, ozet, opsiyonEsik, senkronEsik and eskiBaglantilar each name what the value is. I keep the changes to locals only. Public method signatures, the AraBaslik helper, the Ui calls and the SQL text stay the same, so callers are unaffected.

I also considered cleaning up the tahsilat condition. It currently reads "flag && durum != cikis_yapti || bakiye != 0 && flag". It could be factored as "flag && (durum != cikis_yapti || bakiye != 0)". Because && binds tighter than ||, that would be equivalent. Still, I keep the expression shape exactly as it is and only swap the name in both places. Restructuring boolean logic inside a rename-only change makes review harder, and a precedence slip would quietly change who sees the "Tahsilat / kapora al" button.

For each new name I check that it does not shadow or collide with something already in scope. PanoDoluluk already has a local named sutunlar for the chart data. That is why, in PanoBugun, I name the column factory tabloSutunlari and not something that could be confused with it. In the message section, the foreach variable s, the onizleme and baslik locals, and the out variable dilAd stay untouched, and degiskenler does not clash with any of them. In the alerts section, simdi and liste remain in use, and the two thresholds get distinct names (opsiyonEsik and senkronEsik) so they are not mixed up. Each one still feeds exactly the query it fed before. The lambdas that capture id and oid are not renamed, so their closures behave identically.

Nothing else in the project should need to change, because every renamed identifier is method-local. I still need to confirm the build compiles cleanly. A missed occurrence of an old name would fail at compile time, not at runtime, which makes a rename like this fairly low-risk.

A test should pin down that the output is unchanged. The reservation detail should show the net income card only for the accounting role. The payment button should appear under the same conditions of status, balance and permission. The KBS pending badge and count should match the guest rows. The message templates should render with the same substituted text. The today's arrivals and departures tables should list the same reservations with the same columns. The occupancy summary should show the same percentages. The option-expiry and stale-sync alerts should use the same two-hour and three-hour thresholds.